Saving a task or trigger through the management service can fail without the client finding out. If an unexpected exception happens during the save, it is logged on the server, but the response still goes back looking like whatever it held before. The locked-by check also looks at the object the client sent rather than the stored copy, so the client's own idea of who holds the lock decides the outcome. A missing user account is reported as "object already exists". Clients need failures reported honestly, and lock ownership has to be judged from the stored record.

Right now, in the task and trigger save paths, ValidateAutomationConstructForLockedBy gets oTask or oTrigger, which is the construct deserialized from the request. Its LockedBy value is whatever the caller put there. A stale or changed client copy can therefore pass or fail the check no matter what the stored record says. I'll pass m_DataManager.GetRecord(oTask.ID, ConstructType.Task) instead, and the Trigger equivalent for triggers, so the check runs against persisted state. The workflow and process paths elsewhere get the same fix, which keeps the handlers consistent. I could compare LockedBy values in place, but handing over the fetched record reuses the existing validator unchanged. One thing still needs a look: what the validator does if GetRecord returns null for a new or deleted ID, in case that path reaches this check.

The catch blocks only call ExceptionManager.HandleServerException and then return responseMessage untouched. If an exception fires partway through, the client may see a default or half-filled result. I'll set ResponseResult to false, ResponseResultType to UnhandledException, and ResponseErrorText to ex.Message. In the trigger handler the response may already carry a Trigger. The normal path probably secures email triggers before returning them, so when Request.UnsecureCredentials is false and the trigger is an EmailTriggerConstruct, I'll call TransportHelper.SecureEmailTrigger(..., false) in the catch as well. That keeps the credential handling the same on the error path.

Separately, the null-user branch in the trigger handler sets ObjectAlreadyExists, which is misleading, so it becomes UserNoLongerInSystem. Tests should check three things. First, saving a task or trigger whose request says it is unlocked, while the stored record is locked by another user, gets rejected. Second, a forced exception in either save produces UnhandledException with the exception text. Third, a missing user yields UserNoLongerInSystem.